The input helper that checks whether a bound button is held names its parameter with a single letter. That makes the method harder to read alongside its summary comment, which describes the binding formats it accepts. The parameter should get a descriptive name, and behaviour must stay exactly the same. This is part of a broader tidy-up of terse names across the mod.

HeldPath takes a binding string. If the string starts with "Valheim:", it strips those eight characters and asks ZInput.GetButton for the rest. Otherwise it turns the string into a key name through InputDrawer.KeyName, parses that into a KeyCode ignoring case, and returns Input.GetKey only when parsing works and the result is not KeyCode.None. The parameter is called b, while the doc comment talks about 'Valheim:Name' and input paths such as <Keyboard>/leftShift. Calling it binding makes the signature match what callers pass and what Held feeds it from the Settings dictionaries. I'm leaving the short out-variable k alone because its scope is one expression and its type says what it is.

This is a pure rename. The prefix check, the Substring(8) offset and the None guard stay exactly as they are. Held passes the argument by position, so it needs no editing. Even so, a quick search for any named-argument use of b is cheap. No new test is needed, but existing input tests for both forms of binding should still pass.